The enum that selects the maximum flow-control-valve flow rate type has had its members renamed. The well view that maps these options to their property names still uses the old member names, so it no longer builds. Point it at the current names.

The view builds `_propNamesMapCollection`, a dictionary keyed by option objects. It maps each `MaximumFcvFlowRateType` member and two `GenericValveOptions` members to the property name the UI binds to, such as "MaxLiquidFlowThroughValve". The enum members for liquid, water, gas and mass flow are renamed elsewhere. The first three drop "Volume" and the last drops its "Gas" prefix, becoming `LiquidFlowRate`, `WaterFlowRate`, `GasFlowRate` and `MassFlowRate`, so the old references fail to compile. I switch only the keys. The property-name strings stay the same, because the bound properties themselves are not renamed, and the `EquivalentChokeArea` and `PortDiameter` entries are untouched.

I still need to look for other uses of the old member names across the project, including switch statements, XAML converters and serialized settings. Anything that persisted the enum by name may no longer load after the rename. A small test should check that each renamed member still resolves to its original property-name string.